The local variables in the coordinate-saving and object-saving methods have confusing names. One list of coordinate strings is called `Location`, the same as an existing type, and the loop variables are capitalised abbreviations that read like type names. Renaming them to plain camelCase names would make the code easier to read, with no change in behaviour.

In `SavePropertiesCoordinates` the list taken from `Geometry.coordinates` is stored in a local called `Location`. That is also the name of the class iterated over in `SaveObjects`, so a reader can easily mistake the list of strings for that type. In `SaveObjects` the loop variables `Datastr` and `Locat` are capitalised and truncated, so they look like types too. I'm renaming them to `coordinates`, `datastream` and `location`, which say what each value holds and follow normal local naming. I'm not renaming the `Location` class or switching to `var`, because those would either reach beyond this file or hide the element types that help here.

These are all locals, so no other code refers to them and nothing else has to change. In C#, `location` and `Location` differ by case, so `foreach (Location location in Locations)` compiles fine. The behaviour described in the comment must stay the same: `["41,5", "2,1"]` still stores "41.5 2.1", "41.5" and "2.1", and an empty list still stores three empty strings. A regression test should check exactly those outputs.